The shapefile-to-geodatabase form misbehaves on non-Windows runs and on the command line. On Mono or Linux, database names come out wrong because paths are split only on backslashes, and the write-access check fails because folder access lists are unsupported there. A full command line has its workspace type ignored and is treated as a personal geodatabase, while a three-argument line fails outright. The Help button opens the wrong topic, and a typed update-template name can leave a stale path behind. All of this should work on every platform the tests use.

Today the form derives the geodatabase name from the input folder by cutting at the last backslash, both when a folder is picked and when the command line is parsed, where it splits the input path on "\". On Windows that matches the separator, but under Mono on Linux a path like "/tmp/x/Basin" has no backslash, so the whole path becomes the name. Using IO.Path.DirectorySeparatorChar keeps Windows behaviour identical, since the separator there is the backslash, and makes the last-segment rule work where the separator is "/". The existing comments about "C:\Data\Basin12" and a trailing separator giving just ".gdb" still hold on Windows.

HasDirectoryWriteAccess decides by reading the folder's access control list. On a platform that keeps no such list, the call throws PlatformNotSupportedException, which currently falls into the general catch and becomes an ApplicationException, so a conversion into a perfectly usable temp folder is refused. I will catch that exception on its own and treat an existing folder as writable. This is weaker than an ACL check, but it is the honest answer where no ACL exists. It still returns False for a folder that is missing, and UnauthorizedAccessException and other failures keep their current handling. The summary comment needs to say this.

The command-line parsing has an inverted condition. It reads the workspace type from argument 2 only when there are exactly three arguments, and then reads argument 3 as the template, which cannot exist when there are only three, so that path always ends in the error box. With the normal seven arguments, the workspace type given on the line is ignored and "PGDB" is assumed. I will read the workspace type only when there are more than three arguments. When exactly three are given, argument 2 becomes the template and the workspace defaults to "FGDB", since a file geodatabase is what the form now produces by default. The later arguments 4 to 6 are probably read further down, and how a three-argument line fares there still needs a look. A line with fewer than three arguments still fails on the index and lands in the error box, which the summary already promises.

In the update-template handler, FilePath_UpdateTemplate is rebuilt only when GetUniqueFileName had to alter the typed name. If the user types a fresh name that is already unique, the text box changes but the path variable keeps its old value, and the template is written to the wrong place. I will rebuild the path from the directory and name on every pass through that branch. ValidateControls stays inside the condition because it only matters when the text box was rewritten.

Two smaller fixes go along with these. The Help button refers to SHAPE_TO_GEODATABASE; the help-topic enum now names this page FormatConfiguration_SHP2GDB, so the reference must follow it, or it will not compile or will open the wrong page. I will also fully qualify System.Text.Encoding in the invalid-character routine, probably because "Text" can resolve ambiguously against another imported namespace in the new build.

Tests should run under Mono and cover several cases. A conversion into a temp folder should succeed despite the ACL check. A folder picked under a Unix path should yield "<last segment>.gdb". A seven-argument command line should honour its workspace type, and a three-argument line should produce a file geodatabase using argument 2 as the template. Typing a unique update-template name should change the path the template is saved to.